The video clip override of CreateVideo names its destination path parameter videoFullNameName. That name is a typo. It doesn't match the photoFullName naming used elsewhere in the video and photo code, and it makes the method harder to read. Spelling slips like this are being cleaned up across the codebase. Give the parameter a correct name without changing how clips are downloaded or saved.

This CreateVideo override works out how long to wait so the recorder holds the whole clip, from alarmTime minus _preAlarm through alarmTime plus _posAlarm. It then calls client.DownloadFile with the recorder clip URL and writes the result to the path passed in as videoFullNameName. The doubled "Name" is just a typo. Renaming it to videoFullName pairs it with photoFullName and with videoFileName, which is the other parameter. The rename touches only the signature and the one place the parameter is used as the DownloadFile target, so the behavior is the same.

It's an override, so I need to check that the base declaration and the other overrides use the same name or are renamed too. C# reports no mismatch otherwise, but named arguments would resolve differently depending on the static type. Callers that pass this argument by name, if there are any, would break and need updating. I'll search for videoFullNameName across the solution. No new test is needed beyond checking that the project builds and the clip still saves to the given path.